Several helper routines in this calculation module are hard to read: they carry conversion casts that do nothing, temporary variables that are assigned once and used once, and loop counters with meaningless names. Worse, the minimum-search routine names its output parameters as if they held a maximum, which invites misuse. I want these routines tidied so the intent is obvious to the next reader, with no change at all to any computed value: the selected mesh, bar and mesh weights, geometry outputs, and max/min search results must stay exactly as they are.

Right now the effective-length calculation wraps `member_span / (deck_prop + 1)` in a `(double)` cast before passing it to `Math.Min`. The cast applies after the division, so it cannot change how the division is done, and `Math.Min` with a double second argument already resolves to the double overload. `SelectMesh` declares a local of the same name as the method, stores `modGLB.Mesh.type` in it and returns it. It also casts each `M_Areas` entry to float when it is already a `float[]`. The weight routine casts float-by-float arithmetic such as `W_bar / 1000000f` back to float. None of that does anything except make the code look suspicious.

`calcGeomData` has two locals worth noting. `hw` exists only to hold `modGLB.Deck.yp` for one subtraction. `hp` and `xp` are computed and never read. I'm dropping `hw` and inlining `Deck.yp` into `ds`. I'm leaving `xp` and `hp` alone for now, because deciding whether they should feed an output is a separate question. `chkCoverSMD` copies `Mesh.type` into `switchVar` just to switch on it, so I'll switch on `modGLB.Mesh.type ?? ""` directly. The null fallback is kept: a C# string switch on null does not throw, but the fallback makes a null type match the way an empty one does.

The real readability problem is in `FindMax` and `FindMin`. Both alias the input array to a local called `ArrStrings`, which is not strings. The upper bound sits in `num2` and is then copied again into `loopTo`, and the counter is `num1`. I'll rename these to `upperBound` and `i` and drop the aliases. `FindMin` names its outputs `Valmax` and `Position_max` even though it tracks the smallest value. That is the kind of thing that gets someone to wire the result into the wrong variable, so I'll rename them to `Valmin` and `Position_min`.

I'm deliberately not converting the float loop counter to an int, even though the code suggests it with the `(int)Math.Round((double)i)` indexing. The goal here is zero behavioural change, and the float counter with `i <= upperBound` starting at 1 is exactly what runs today. That means index 0 is still skipped and strict `>`/`<` still lets the first of equal extremes win. Rewriting the loop shape can wait for a change that is allowed to alter semantics.

Each cast I remove has to be one whose operand is already the target type. Otherwise the assignment either won't compile or would silently change precision. For `xw`, that depends on `Deck.st`, `wtr` and `wcr` being floats, so that `Math.Abs` returns float. I need to confirm that against the type declarations in the global module, and the same goes for `Mesh.A` being float. The casts that genuinely narrow from double stay: `Math.Pow`, the `9.81 / 1000d` steps, and the `1.15` multiply. Renaming ref parameters on `FindMin` is source-compatible for positional callers. Any call that uses named arguments `Valmax:` or `Position_max:` would break, though, so the callers still need a look.

A test should pin the outputs before and after for representative inputs. `SelectMesh` should return the same type and area across each threshold in `M_Areas`, including the doubled name after `getMeshdia`. The bar and mesh weights should match bit for bit; the comments give A142 at about 0.0252 kN/m² and dia 10 at st 300 at about 0.0232. `calcGeomData` should give identical `xw`, `Dw` and `ds`. `chkCoverSMD` should behave the same with a null mesh type. `FindMax` and `FindMin` should ignore index 0 and return the first occurrence on ties.